The test code spells out System.IO.File in full for reading and writing files, while Path and everything else use the short form. This inconsistency makes the tests noisier to read. I want the short File form used across these test files, with test behaviour unchanged.

The tests that feed XML into configuration.Load call System.IO.File.WriteAllText with the full name. A helper in another test file calls System.IO.File.ReadAllBytes the same way. Path.Combine sits right next to these calls without any qualifier, so System.IO is probably already imported. The long form is likely a leftover from a time when a bare File was ambiguous, perhaps because of the configuration's File property or some type named File. Member access like configuration.File does not compete with a simple type name, so that property is no obstacle. Before shortening, I still need to check that no type called File exists in the SolbeFen namespaces or inside the test classes. Such a type would be found before the using directive and would quietly change which File is meant.

The fix is only the spelling at each call site. I am not adding a using alias, because a plain using System.IO is enough if nothing else shadows File. I will make the change in every test file that still uses the long form, so the style stays consistent. The local variable named file is lower case and does not conflict. No new test is needed. The existing tests must still compile and pass as before: the load test that writes K-PHI, Delay_BC and BIT_X, and the test expecting InvalidOperationException for a negative UMin_Soll.